The eye-color persistence methods on the player customization component have generic names, one for saving to custom data and one for reading from it. The same component has clearly named helpers for height, race, body type and tattoo, so at a glance these two could be for any field. The names should state that they handle eye color. Every caller should keep working unchanged.

On BrivovelPlayerCustomization, SaveToCustomData writes only the eye color, as three invariant-culture strings. GetFromPlayerCustomData reads those three keys back and treats any missing or unparsable component as 1, so an unset color comes back as white. Next to them sit SaveHeightToCustomData, GetHeightFromPlayerCustomData, GetRaceFromPlayerCustomData and the tattoo and body-type helpers, and the two eye-color methods are the odd ones out. At the call sites in the preview and save paths it is hard to tell which field they touch without opening them. I am renaming them to SaveEyeColorToCustomData and GetEyeColorFromPlayerCustomData. I am not wrapping them with an old-name alias, because that would keep the vague name alive.

This is a pure rename, so the bodies, the optional player parameter and the IsLocalAuthority guard stay as they are. Every caller has to move: in this file, the preview-player refresh, the save sequence before SavePlayerData, and the later block that applies eye color and height to the preview. In the component itself, the save-all block, the server reconciliation read, SetEyeColor when save is true, and GetEyeColorFromPlayerData's local and fallback reads. I still need to search the project for other references, including reflection or patches that use the old names as strings. A test should confirm that a saved color reads back unchanged and that an unset color still reads as white.